Printing the capital gains statement for a client who has both a short-term and a long-term asset does not give a correct long-term report. The long-term report should cover only the long-term assets and show each one's cost indexed by the cost inflation index ratio. For example, a house bought for 5,00,000 and sold for 20,00,000 should show an indexed cost of 6,39,163, a gain of 13,60,837 and the 519/406 ratio. Clients' tax working depends on these figures being right.

Calling the report manager's Cg report with true and 1 probably produces more than one report, short term and long term, and the one left on screen is the long-term one. My guess is that the long-term pass either picks up the short-term items too or does not apply indexation to the cost, so the last report a user sees is wrong. I need to trace how the main items are split by Cg_Module and how the index ratio is looked up from the cost and sale dates before I touch anything.

The fix belongs in the report building, not in how CgInfo is saved. Filtering on the asset's mode when each report is built keeps the saved data as it is. The indexed cost has to be rounded to whole rupees before the gain is worked out: 5,00,000 × 519/406 comes to about 6,39,162.56, which prints as 6,39,163, and the gain of 13,60,837 follows from that rounded figure. The ratio text 519/406 should appear on the report so the working can be checked. Other report callers may share this code, so they still need a look.

The test saves one short-term asset ("Shares", cost date 01/10/2006) and one long-term asset ("House", cost date 01/06/2000), both sold on 10/02/2007. It captures the report that is shown and checks four things: no error was handled, the heading reads LONG TERM CAPITAL GAINS, "Shares" does not appear, and the House line carries 6,39,163 followed by 13,60,837. It also checks that the 519/406 ratio appears.